The template settings panel shows an empty body: the selected tab's groups never appear. The docked block editors, such as desk plate suites, door sign patterns and storage maps, have no views, and the choice, tab and font rows cannot find their templates. The panel should show the current tab's groups, and switching tabs should swap them.

At the moment the TemplateSettingsPanel constructor runs InitializeComponent, hooks DataContextChanged to Subscribe and adds the composition handler. Nothing registers data templates for the block view models, and nothing fills Body. ViewModel_Changed reacts to SelectedTab only by posting a scroll back to the top of BodyArea. Subscribe finishes without rendering anything. So the body stays blank, and any docked view model would fall back to default rendering. My fix is to register the item templates once, in the constructor, right after InitializeComponent. These go in the panel's DataTemplates, plus the keyed choice, tab, font and face templates in Resources. That way the rows find them by key when they resolve.

I also add a ShowSelectedTab method. It clears Body and builds one group per entry in _subscribed?.SelectedTab.Groups through BuildTemplateGroup. I call it at the end of Subscribe and again on each SelectedTab change, just before the scroll reset. With no subscribed view model it should leave Body empty rather than throw. A choice tile builds lazily, once attached, via BuildTemplateChoice on the nearest panel, so that its resources resolve in the panel's own tree. A test should check that switching tabs replaces Body's children with the new tab's groups, that they are not appended, and that each block view model shows its own view.